Several problems at the cash register in this POS form. Receiving a convênio payment with form of payment 4 (recorded as 15) without the PAGTOCONVCHEQUPRE permission stops the operation before the receipt and main movement are recorded. By then the discount movement and payment details are already written, so records are left half-done. Pre-sales with no delivery, or grouped pre-sales with no return data, can crash the flow. The 30-second refresh also reloads the list while the operator is in the middle of finalizing. Each of these should behave cleanly.

In the convênio receipt method, the permission check for form of payment 4 sits inside the `itv == 15` block. That block runs after the discount movement (only when `ValorDesc > 0`) and the `comprasConvenioPagamentoDetalhe` rows are written. When `ValidarPermissao("CAIXA", "PAGTOCONVCHEQUPRE", out MSG)` fails, the method returns and leaves those writes orphaned. I'll move the check up, right after the movement object is built and before any writes, with the condition `codFp == 4`. That is equivalent to `itv == 15` except when `codFp` is 15, because `itv` is 15 when `codFp` is 4 or 15. Unless some caller passes 15 directly as `codFp` — that still needs a look. Then I'll declare `MSG` once, initialized to null, at that earlier spot. The later block still uses `MSG` in the SQL text with quotes doubled, so it has to stay in scope. I'll update the comment there to say the check already happened. A test should show that without the permission nothing is written, neither the discount nor the details.

Two null dereferences remain. `autorizacao.Entrega.NumPrevenda > 0` throws when there is no delivery. Using `Entrega?.NumPrevenda > 0` turns the lifted comparison with null into false, so `GravaEntrega` is skipped. The grouping check `Retorno.Count(a => a.Devolucao.IsDevolucao)` throws when `Devolucao` is null, so I add an explicit null guard. A test should pin down both null cases.

`timer1_Tick` calls `Atualizar()` every tick. While `grpFinaliza` is visible, that refresh probably replaces the list under the operator's feet. I'll skip the refresh on ticks while that panel is visible, instead of stopping the timer. That way it resumes on its own once the panel closes, with no extra code on show or hide.